In the Commander tool, certificates created or imported through the certificate manager do not keep their private keys when they go into the personal store under Mono. A CA created in the Commander cannot later issue a site certificate because its key is gone. The Director tool already handles this, but only inside its own form. Both tools should store certificates so that the private key survives under Mono, and deleting a certificate should also remove its stored key. A CA made in the Commander should then be able to sign a second certificate.

In the Director form, a private helper named StoreCertificate handles Mono's X509Store, which keeps only the certificate. It uses reflection to find Mono.Security's X509Certificate, takes its Hash, and turns that into a hex key container name. If the key is exportable, it imports the RSA private parameters into an RSACryptoServiceProvider for that container, sets PersistKeyInCsp, and then adds the certificate to CertificateStore. When a certificate is deleted, the form works out the container name again and, if there is a container and the certificate has a private key, clears it with PersistKeyInCsp set to false. The Commander's static Add(StoreName, X509Certificate2) just calls store.Add, so on Mono its created CA has no usable key afterwards.

The fix is to lift this logic into shared static methods on CertificateOperations: AddToStore, which takes the store and the certificate, and DeleteStoredKey, which takes the certificate. Both tools then call them. I could copy the private helpers into the Commander, but that would duplicate reflection code tied to a particular Mono.Security version string, and the two copies would drift apart. Passing the store as an argument lets the Director pass CertificateStore and the Commander pass the store it opens. The Mono type lookup has to keep returning null on .NET so that only the plain Add happens there. The exportability check also needs to stay, because a non-exportable key cannot be exported into the container. On delete, keep skipping certificates that have no private key.

The Director has three call sites: the create button, the import loop, and the delete loop. The Commander's Add changes too. Its delete path probably needs DeleteStoredKey as well, which is worth checking. The root store copy in the Director still uses a bare new X509Certificate2 from RawData with no key, and that is fine. I also need to check that CertificateOperations can see Utils.BytesToHex, or bring a hex helper along with the code.

The Commander test should create "Commander Test CA" in the certificate manager, select it, and then create "Commander Test Site". It should assert that the site's issuer column reads "Commander Test CA", which proves the CA's key was still there when it was read back from the personal store. The test must remove the test certificates from the personal store afterwards so later runs start clean.